The conversion-completed handler in the main form still reaches the progress window, the converter and the chosen output folder through accessor calls with unclear names. Meanwhile the rest of the form, such as the conversion start code and the preset and options handlers, is moving to readable names for these same objects. This mix makes the completion path hard to follow and review. The handler should read consistently with the other parts of the main form, using clearly named accessors for the same objects. Its behaviour at the end of a conversion must not change in any way.

The completion handler does several things today. On cancel it calls HideAndClear on the progress form, clears showOfferScreen and returns. Otherwise it counts the non-null entries in the converter's ErrorInfos. It runs the PostConvert action on xY6rnowg28, passing the selected output path and that error count. If the ShutDown property is 1, it hides the progress form. If not, it adds a success, error or info line, sets DisplayMode to Completed, and hides the form when CZCrq5M7ik is set. Every touch of the progress form goes through sVpC47scg(), the converter through rm4yepWsa(), and the output path through chtEVnoHv(). These names say nothing, so a reader has to chase each call to learn which object it returns.

The other parts of the class are being moved over to names: FormProgress for the progress window, AVConverterInstance for the converter, and PresetEditor, FillPresets and FillCategories elsewhere. The start-conversion code already sets FormProgress.DisplayMode and calls ShowProgressForm. I want this handler to use the same accessors. Then the code that opens the progress form and the code that closes it read as the same object, and FormProgress is the only name for it. For the output path I'll use GetSelectedOutputPath(), which states what the PostConvert action receives. I'm not going to inline the underlying fields such as Grsrcjk82h. They are unclear too, and the other code has settled on accessors, so going to the fields would just add a third naming style.

One wrinkle is that FormProgress is also the type name. The handler uses FormProgress.CommonIcons.Error and Info next to instance calls like FormProgress.GetColor and AddProcessString. The property probably has type FormProgress, so C#'s same-name rule for a member and its type should resolve the nested CommonIcons access to the type and the instance calls to the property. I still need to check that this compiles cleanly and doesn't quietly bind to something else. I also need to confirm that the new accessors return the same instances the old calls did. If one of them created its object lazily, that creation has to stay the same.

I'm leaving the error threshold expression and the scrambled string-table lookups as they are. They are outside this rename and I'm not touching what they produce. The null-skipping count stays as it is. The order of PostConvert, the Completed lookup, the shutdown check and the final hide also stays as it is.

Tests should confirm that the handler behaves exactly as before:
- A cancelled run hides and clears the progress form and shows no offer.
- Zero errors adds the success line.
- A count at or above the threshold gets the error icon and color.
- A smaller count gets the info icon.
- PostConvert receives the selected output path and the count of non-null errors.
- With ShutDown set to 1, the form is hidden before any result line is added.